The counter in the Android custom lock-screen PIN renderer that tracks wrong PIN entries has a misspelled and misleading name. "Confrim" is a typo, and the name suggests it counts only confirmation attempts. In fact the same counter tracks failed entries both while confirming a new PIN and while unlocking, and the three-strike limit applies to both. Anyone reading or changing the lockout logic is likely to misread what it counts. Please give it a correctly spelled name that says it counts wrong passcode entries. The lock-screen behaviour must not change.

The renderer keeps one integer property, with a public getter and a private setter, that drives the three-strike rule of the PIN screen. It starts at zero when the passcode manager is set up. In the set-up flow, entering the same code as the initial one resets it to zero, saves the PIN and timestamp, and moves on to the WFM page. Each mismatch adds one, and when the count reaches three or more it resets, removes the account credentials, sets the dismiss flag and dismisses the prompt. The unlock flow uses it the same way. A match with the stored PIN resets it and refreshes `PinCodeDateTime`. A third wrong entry resets it, sets `Session.isPinPromptDismiss`, dismisses the prompt and shows the max-tries toast. The cancel handling also resets it to zero, once when the user agrees to reset the PIN and once in the other branch that dismisses and sends the user to login.

The problem is only the name. `ConfrimPasswordCount` is misspelled, and it says "confirm" and "password" when the field counts wrong passcode entries in every mode. The comment next to the initialisation already has to explain that it covers both confirming and unlocking and is reset on success. That is a sign the name does not carry its meaning. A reader looking only at the unlock branch could think a confirm-only counter is being reused by mistake.

The code invites another approach: split it into two counters, one for confirmation and one for unlock. I'm not doing that. It would change behaviour in subtle ways, for example whether failed confirm attempts carry over into unlock attempts within the same renderer instance, and nobody has asked for that. Here I only want the name to match what the code already does. So I rename it to `WrongPasscodeCount`, which fits both modes and the existing comment. Every read, increment, comparison and reset stays exactly the same, including the `>= 3` checks and each reset to zero.

Every use in this file has to change together: the declaration, the initial reset, the success resets in both flows, the increments and threshold checks in both failure paths, and the two resets in the cancel handling. The property has a public getter, so something outside the renderer could in principle read it by name. I still need to search the solution for the old name, including any iOS counterpart or shared code, bindings or reflection-based access, before I'm sure nothing else breaks. I expect there are no other references, but that needs checking, not assuming. The `IntialPassCode` property next to it is also misspelled. I'm leaving it alone to keep this change focused.

There are few edge cases because behaviour does not change. The one risk is a missed occurrence, which the compiler would report as an unknown identifier, since the old name would no longer exist. I also need to keep the odd indentation of the reset in the cancel branch harmless, which it is.

Any test should pin down that behaviour is the same as before. Three consecutive wrong confirmations remove credentials and reset the count. Three consecutive wrong unlock attempts dismiss the prompt with the max-tries message and reset the count. A correct entry in either mode resets the count, so later failures start from zero. Accepting the reset after cancel also clears it. The count should read zero after set-up.